The dictionary accessors on the COS container classes have been renamed across the library, but the routine that reads the encryption dictionary and builds the standard security handler still calls the old names. The project no longer builds until that routine is brought in line. It should read the same entries as before, with the same defaults and the same error behaviour: /Filter, /V, /R, /P, /Length, /U, /O, /UE, /OE, /Perms, /StmF, the crypt filter's /CFM and /EncryptMetadata. Encrypted documents must keep opening exactly as they do today.

InitailzeStandardSecurityHandler reads the encryption dictionary through typed helpers on PdfCosDictionaryContainer. It uses GetNameValue for /Filter and /StmF, GetInteger for /V, /R and /Length, and GetNumberValue for /P, which is then cast to long. GetString returns the byte strings /U, /O, /UE, /OE and /Perms, and GetBoolean reads /EncryptMetadata. It makes one more name lookup, for /CFM, on the crypt filter dictionary taken from /CF. Those helpers now go by other names: GetNameValue is TestProcess, GetInteger is SaveDevice, GetNumberValue is EditBookmark, the byte-returning GetString is CopyDeployment and GetBoolean is ClearEditor. That is why this file stops compiling. The new names are unclear, but the rest of the codebase already calls them, so they are what I have to use.

The one trap is GetString. In the portfolio code, a GetString call with a string default ("/Name", "") now goes through TestProcess, not CopyDeployment. So the old GetString was probably overloaded by return type, and the renames split along those lines. Here every GetString call passes a null default and stores into a byte[] (userValue, ownerValue, perms and so on), so each one has to become CopyDeployment. I have to map each call by the type it returns, not by its old name, or overload resolution could quietly bind to the string variant or fail.

I could add thin forwarding methods under the old names on the container so this file builds unchanged. I would rather not. The rename is clearly project-wide, and two names for each accessor invites the call sites to drift apart. So I update the call sites in place.

The behaviour has to stay identical. The defaults stay as they are: an empty string for names, -1 for the integers, -1d for /P before the cast to long, null for the byte strings and true for /EncryptMetadata. The null checks on /U and /O must still raise PdfEncryptionException with their existing messages. The lookup through the PdfNames.CF indexer does not go through a named accessor, so it keeps its current form. objectCryptFilter is a dictionary as well, so its /CFM lookup moves to TestProcess along with the rest. Nothing else in this routine depends on the accessor names. Other files that still call the old names need a separate look, but that is outside this method.

For tests, I want this routine exercised on real encryption dictionaries. An RC4 document should open and keep its permission value. AESV2 and AESV3 documents should select the AES path through /StmF and /CFM. A dictionary without /EncryptMetadata should leave EncryptMetadata true. Removing /U or /O should throw the existing exceptions, and a /Filter other than /Standard should be rejected. Those cases pin down that every entry is still read with the right type and default after the rename.